The Accounts Payable dashboard code no longer builds cleanly. Its widget Refresh and Remove click handlers name the WPF button type in a way the compiler can no longer resolve unambiguously. The handlers should compile and keep treating the sender as the WPF button whose DataContext is a ButtonInfo.

Both btnRefresh_Click and btnRemove_Click cast sender with CType(sender, Controls.Button) and read its DataContext as a ButtonInfo. They rely on a partial namespace, Controls, being found through an imported System.Windows. That lookup is fragile. Once another namespace or member named Controls is visible from inside ucDash_AccountsPayable, probably from a project namespace or a Windows Forms import, the name binds to the wrong thing or becomes ambiguous. Then the cast either fails to compile or aims at the wrong Button.

I'll qualify one level further, as Windows.Controls.Button. That is the smallest edit that pins the WPF type, and it leaves the handlers otherwise alone. It also avoids adding an import alias that could collide with names elsewhere in the class. Whether Windows itself is unambiguous from this class still needs a look. The other dashboards (Inventory, Home, AR) have similar build problems with duplicate WithEvents declarations, and those are cleared alongside this. A test should pin down that the project builds, and that a click whose DataContext is a ButtonInfo still reaches the refresh or remove routine for the widget its Tag names.